The twelve month-selection handlers in the view model (SelectJan through SelectDec) each declare a local variable named `_declaration`. That name hides the class field of the same name, so a reader easily assumes the handlers write to the field when they actually write to the declaration fetched from the service. The doc comment even has to explain the shadowing. Please rename the local so it no longer collides with the field and the code reads plainly. Behaviour must stay exactly the same, and the comment should stay accurate without relying on the shadowing explanation.

Each of the twelve handlers, SelectJan through SelectDec, works the same way today. It calls `_service.GetCurrentDeclarationClass()` and stores the result in a local `var _declaration`. Then it switches on `selectedIndex`. Index 0 sets that month's `StandartDeduct` property to `InputClasses.Deduct218.None`, 1 sets it to `Is104`, and 2 sets it to `Is105`. There is no default case, so any other index leaves the value as it was. The summary comment above SelectJan already says the writes go to the service's declaration and not to the field "because the local variable hides the field".

The problem is only the name. The class has a `_declaration` field, and the local with the identical name shadows it in every handler. C# allows this, but anyone skimming the code reads `_declaration.StandartDeduct.Jan = ...` as a write to the field. They might "simplify" the handler by deleting the local line, which would quietly change which object gets written. The underscore prefix is the field convention, so using it for a local misleads.

The fix is to rename the local in all twelve handlers to `declaration`, with no underscore, and update every use inside each switch. The code itself suggests an alternative: drop the local and write to the field directly. I reject that because it changes behaviour. I can't be sure the field always refers to the same object as the service's current declaration, so that still needs a look. Until it is confirmed, keeping the fresh fetch from the service is the only change that preserves behaviour. Folding the twelve near-identical methods into one helper would also be tempting, but it goes beyond a rename, so I leave the structure alone.

The comment needs a small edit too. I keep the statement that writes go to the service's declaration and not to the `_declaration` field, since that is still true and useful. I drop the clause about the local hiding the field, because after the rename nothing hides it. The note that an index outside 0..2 leaves the stored value unchanged stays, because the switches still have no default branch.

The edge cases are all carried over unchanged: out-of-range indices still do nothing, and a null return from the service would still throw exactly where it did before. The only thing I must get right is catching every occurrence in all twelve handlers. Any `_declaration` left inside a switch would compile fine and silently write to the field, which is exactly the confusion this rename is meant to remove. No other file refers to these locals, so nothing else needs to change.

A test should pin down the current contract. For each month, it sets up a service stub whose `GetCurrentDeclarationClass` returns a known declaration and calls the handler with 0, 1 and 2. It then asserts that the matching `StandartDeduct` property on the stub's object becomes None, Is104 and Is105 in turn. It also calls the handler with an index such as 3 or -1 and asserts that the property is unchanged. Where the field is a distinct instance, the test should also confirm that the field's deduction values are not touched. That guards against a later edit swapping the service fetch for the field.